Activation today is only a shell: it holds the error codes and the exception type, but has no way to read the company name and product code from the config file or say what the code means. That logic needs to live in Core.Licensing alongside it. The error set also lacks the reasons that reading can fail for, and the exception cannot carry a plain message. Existing error numbers must stay as they are.

Right now Activation is a plain class with an empty public constructor, the nested Errors enum ending at Expired, and an ActivationException with a parameterless constructor among others. The class summary warns that Errors members take implicit values from 0 in declaration order, so any member inserted before Expired would shift existing numbers. I'm bringing in the config-reading and product-code logic plus the ActivationInfo and ActivationFeatures structs as separate files. For those to extend this type rather than clash with it, Activation has to become partial. I'm dropping the explicit empty constructor. If no other part declares one, the compiler's default gives the same result. Whether another part adds constructors of its own still needs a look.

The new error reasons go strictly after Expired, which keeps every current value fixed; reordering them alphabetically or grouping them would break that. The names are a mixed set, some with an e prefix and some in lower camel case, and there are near-duplicates like eMissingConfigFile beside NoConfigFile. Why both forms exist is unclear, but the new code probably refers to them by these spellings, so I keep them as they are. ActivationException gains a string-message constructor that, like the parameterless one, leaves Error at its zero value and ExpiryDate null. A test should pin down that InvalidProductCode is still 0 and Expired keeps its former number, and that the message constructor keeps the message while leaving Error and ExpiryDate at their defaults.